The sound helper for the failed-level cue is named `PlayerLevelFailed`, which reads like a typo and breaks the `PlayLevelComplete` / `Play…` pattern the other sound calls follow. Callers trip over it. The level-complete coroutine also keeps its popup in a cryptic two-letter variable. Please make the names consistent and readable without changing any in-game behaviour.

In `LevelController`, the mission-complete coroutine `CMissionComplete` instantiates `missionCompletePopupPrefab`, takes its `LevelCompletePopup` component into a variable called `mp`, wires the continue, restart and main-menu buttons, and yields on `PlayAnimation(currentLevel, nStars)`. The failure path calls `SoundManager.PlayerLevelFailed()`. That is a misnamed static on `SoundManager` that just plays `levelFailedClip`. Its sibling is `PlayLevelComplete`, so the odd "Player" prefix is plainly a slip, not a different meaning.

I'm renaming the static on `SoundManager` to `PlayLevelFailed` and updating this call site. I'm not adding a second method or an alias. That would leave two names for one clip. Because it is a static method rename, every other caller in the project must be updated in the same change or compilation fails. I'll need to search for remaining `PlayerLevelFailed` references, probably in other level or popup controllers. Inside `CMissionComplete`, I'm renaming `mp` to `completePopup`, next to the existing `gameOverPopup` naming. The restart lambda captures that variable, so the capture has to follow the rename. Behaviour should be identical. A check only needs to confirm that failing a level still plays the failed clip, and that the complete popup's buttons still advance, restart, or go to the main menu.